Two problems affect login-time server selection and service calls in mode 1. When the dispatcher hands back an address that fails its test connect, the selection starts over from scratch without remembering the failed address, so it can keep choosing the same dead server. Login should skip a dead address and settle on a live one. Separately, when a call reaches a live server and that server refuses the request, for example a password that breaks the policy, the user gets fail-over behaviour instead of the server's own message. That refusal must reach the caller unchanged.

Today FindServerWhenLogin_Mode1 fills paramBean, asks ServerAddressDispatchManager for an address and test-connects to it. If that test throws, the catch calls FindServerWhenLogin_Mode1 again from the top. Nothing about the failed address is carried into the new call. The dispatcher gets the same inputs and can return the same dead address, so the recursion only ends when a test succeeds or the fail-over throws. I will turn this into a loop that keeps one paramBean. After each failed test I call _findUrlWhenLogicConnectOver, as the connection-over handling does, and then build the exclusion list. I take it from ResRemoveAddressList, fall back to the existing list or a new ArrayList, and add the address that just failed. That way the next dispatch is asked to skip it. The loop stops on a successful test. It also stops when the dispatcher returns an empty address, which leaves the server chosen by the earlier scan in place. If the fail-over throws, that still ends the search as before. The loop sits above the existing line that clears state for OperateWhenConnectOver_Mode1, so that clearing still happens once selection is done.

The second problem is in the call path that dispatches an address, test-connects, and then makes the real call inside a nested try. The outer catch treats any exception as a connection failure. It hands the removed list plus the failed address back to the dispatcher and reselects. If the real call fails on a server that did answer the test, the exception probably escapes the inner try. The outer catch then mistakes the server's deliberate refusal, such as a ServiceException about password rules, for a network fault and tries another server. I will set a connected flag right after the test connect succeeds and rethrow in the outer catch when it is set. I prefer this over narrowing the catch by exception type, because the outer catch's job is to judge reachability, and the flag ties that decision to the test itself.

One edge case needs care. A network drop during the real call, after a successful test, will now surface instead of failing over. I accept that for now, but it is worth a look later.

A test should register a dead address in XT_FWQDZ0 and list it after a live one in the ini. FindServerWhenLogin_Mode1 must then finish, and a valid checkPwd must succeed. Next, with the table pointing at the live URL and the ini listing the dead one first, a checkPwd with a policy-breaking password must throw ServiceException carrying the server's exact ErrMsg. Finally, the test has to clean up its table rows.